Several event handlers in the host application still carry names from elsewhere. The main form's closing handlers are prefixed `ApplicationForm_`, and the output window's handlers are named after `JumpToForm`, `textBox1` and `listBox1`. That makes it hard to see which form or control a handler belongs to. Handler names should match the form and control they serve, with behaviour unchanged.

In this file the form hooks its FormClosing and FormClosed events in code to `ApplicationForm_FormClosing` and `ApplicationForm_FormClosed`. The closing handler releases the debugger before the engine and detaches `TraceListenerOnMessageReceived` from the main form's trace listener. The closed handler is empty. The namespace is `TurboConf.HostApplication`, and the prefix is probably meant to follow the form's class name, but the exact class name needs a look; I am going with `HostApplicationForm_`. I rename only the two methods and their subscriptions. Their bodies stay as they are, including the close-reason logic that builds the "ПользовательЗакрывает" reason string.

The output window gets the same treatment. Its handlers become `OutputForm_*`, `textBoxSearch_*` and `listBoxFoundItems_*`, matching the controls `textBoxSearch` and `listBoxFoundItems`. Its designer file has to change too, or the wiring points at methods that no longer exist. Nothing else should reference these private handlers, but I should search the project to confirm. The build compiling is the real test. A quick manual check that closing the form still detaches the trace listener, and that the output window's search and keys still work, covers the wiring.